The vertical Wasefix insert-rail system produces wrong rails and fastening points. Its calls into the shared framing functions pass values that do not match what those functions expect: minimum spacings where clamp distances belong, module counts and angles where tolerances and spacings belong, and a module-to-rail distance where a construction width belongs. Layouts for this system therefore come out misplaced or badly thinned. The vertical system should hand the shared rail-placement and fastening routines the same kinds of values the horizontal Sewafix system now supplies, so both produce consistent results.

Right now WasefixEinlegeSystemVertikal calls GestellsystemFunktionen in four places: setzeSchienenEinlegeschienen, a free placement of fastening points on the roof constructions (probably setzeBefestigungspunkteFreiAufDk), setzeBefestigungspunkteDkKreuzungsPunkt in the other branch, and a final selection pass (probably selectiereBefestigungspunkte, going by its trailing False, True, False). The argument lists are stale. For the insert rails it passes MinimaleAbstandVertikal_cm, MinimalerAbstandHorizontal_cm, MaxAnzahlModuleInReihe and a BefestigungsWinkel_pi converted with CDbl. Those are a spacing in centimetres, a count and an angle, in slots that the shared routine now uses for an end-clamp distance, a rail width, a tolerance and a module spacing, all in metres.

The fastening calls have the same problem. The free placement passes AbstandModulzuSchiene, Schienenbreite_m, AbstandDK_cm and two maximum point-spacing values. The shared routine now wants the construction width, a cantilever length, a hooks-per-square-metre figure, the maximum spacing in the second dimension, the generator area, the width of the vertical edge zone and the height of the horizontal edge zone. The crossing-point variant gets AbstandModulzuSchiene as its last argument, but that argument now means the construction width. The selection pass gets MaxVerschiebungAufDk_cm and MoeglicheModulbreiteSpalte_cm where it now expects the construction spacing and a hook density, and it also gets the old maximum-spacing pair where it expects the area and edge-zone values. VB's late conversions let most of this compile, so positional mismatches like these run silently and only show up as bad geometry.

The horizontal Sewafix system is being moved to the new parameter sets in the same step. I want the vertical class to mirror it exactly, so the shared functions receive one consistent meaning per position. I could instead add adapter overloads that accept the old argument shapes, but that keeps two vocabularies alive for the same routine. Fixing the call sites is smaller and clearer.

Orientation is the main thing to handle in the mirroring. For the insert rails the vertical class keeps passing False, where the horizontal one passes True, and it supplies HorizontalAbstand_m for the current ModulausrichtungHochkant. The horizontal class supplies VertikalAbstand_m. EndklemmAbstand_m, SchienenbreiteEindimensional_m and Toleranz_m come straight from Gestellsystem. The free placement gets BreiteDK_cm, KragarmZweidimensional_m, getHakenProQmTheoretisch(), MaximalerBefestigungsMittelabstandZweiteDimension_m, GeneratorFlaeche_m2, getBreiteRandbereichVertikal_m() and getHoeheRandbereichHorizontal_m(). The crossing-point call gets BreiteDK_cm. The selection gets AbstandDK_cm, HakenProQm and the same area and edge-zone values. HorizontalAbstand_m, the edge-zone getters and HakenProQm all need to exist with these meanings. I also need to check whether HakenProQm and getHakenProQmTheoretisch() agree at the point where selection runs.

Units need care. Several new values are in metres, while BreiteDK_cm and AbstandDK_cm stay in centimetres. The scaling factor is still passed next to them, so whatever conversions the shared routines do still depend on Skalierungsfaktor. I should confirm that the edge-zone getters return sensible values when the generator area is small or zero, because the selection pass uses them to thin points. Another file's call to fehlerhafteModuleAufVerlaengernPruefenEinlegesystem is also being realigned, which suggests more call sites may need the same treatment. Any remaining caller of these shared functions with the old argument shape needs a look.

A test should build a small vertical Wasefix field in both module orientations and in both placement branches. It should check that the insert rails sit at the end-clamp distance with the expected rail width, and that fastening points are placed and then thinned so that spacing respects MaximalerBefestigungsMittelabstandZweiteDimension_m. It should also check that edge zones get denser points than the interior. Comparing against the horizontal system on an equivalent roof would catch any remaining argument-order slip.